The special resource tooltip's Show method is harder to read than it needs to be. Its local variable `resource` holds a `SpecialResourceTooltipButton` component, not a resource, and the title, description and base result each go through a temporary that is used only once. Rename it and tidy it so it reads clearly, without changing what the tooltip shows or when it opens.

Today `Show` gets the `SpecialResourceTooltipButton` from the target into a local called `resource`. If that is non-null, it reads the type, tints `resouerceTitle` with the icon colour, and looks up the title through the `"_{0}"` key and the description through `descriptionKey`. Each lookup lands in a `title` or `description` local that is used only once, and `base.Show` does the same through `toolTip`. The name `resource` suggests resource data rather than the button component, so I'm renaming it `resourceButton` and assigning the localized strings and the base result directly. This matches the naming cleanup in `ResourceTooltip` and `VipPlayerHUDComponent`.

The behaviour has to stay the same. When the component is missing, the labels keep their old text and the panel still opens through `base.Show`, as the existing comment says. I am not adding a null fallback or an early return, because that would change behaviour. The misspelled `resouerceTitle` field and the class name stay as they are, since they are probably bound in the editor or referenced elsewhere, and renaming them needs a separate check. A test should pin down that, with a button present, the title text, title colour and description match the localized values. Without a button, the labels must be left untouched and the base tooltip must still be returned.